In Configuración > Avanzadas > Facturación, the rounding preview crashes when the value box holds text that is not a number, such as a cleared field or a lone minus sign. Mid-edit input like this should leave the last preview shown rather than throw.

Today edtIngresarValor_EditValueChanged runs Convert.ToDecimal on edtIngresarValor.Text on every edit. It then rounds the result through RedondeoFactura.Redondear using edtDecimales and edtUnidadMinima, and writes the masked result to lblMonto. The existing comment admits that non-numeric text throws. That happens during ordinary typing, for example after clearing the box or typing "-" before the digits. I want to try-parse into a local decimal instead, and update lblMonto only when parsing succeeds. That way a half-typed or empty value leaves the previous preview as it was. I am not clearing the label or showing zero, because this is only a preview and keeping it stable while typing reads better. Catching the exception would also work, but try-parse states the intent directly and avoids an exception on every bad keystroke.

decimal.TryParse uses the current culture, as Convert.ToDecimal probably does, so accepted formats should stay the same. A test should open the Avanzadas section, read lblMonto, set edtIngresarValor to empty, and check that the label text has not changed.